Path handling is hardwired to the backslash. Folder names, signal names taken from instrument replies, and degraded-file base names are all cut or joined at a literal backslash. The same pattern appears in the calibration, delay-measurement and form code. I want all of this to follow the separator of the platform the program runs on, so that path logic is consistent across the project and no longer tied to Windows. On Windows, results must stay exactly as they are today.

In CMUCalFunctions, the folder helper finds the last backslash and removes everything from there on. The two degraded-file routines take the quoted path the instrument returns. They keep the text after the last backslash, drop the last 5 characters (the closing quote and ".wav"), and build BaseName from DegradedDirectory, a literal backslash, the name and "_". The cause is simply the hard-coded character. I will use the framework's directory separator in both the search and the concatenation. I could switch to Path.GetFileName or Path.Combine instead, but the surrounding code depends on the exact Substring/Remove arithmetic and the quote handling that the comments describe. Keeping the shape and swapping only the character leaves the behaviour easy to compare. The same substitution has to go through the delay-measurement functions, the calibration form and the version/repair code, so the project uses one convention throughout.

On Windows the separator is the backslash, so every result stays the same. For example, the quoted "C:\x\speech.wav" still gives speech, and the files are still named speech_1.wav and onward. The instrument's replies are Windows-style paths with backslashes. On a host with a different separator, the name extraction here would no longer cut at those backslashes, and that needs a look. The delay code already has a forward-slash fallback, and these routines have none. A reply with no separator still keeps the opening quote, and FolderPath on a path with no separator still fails in Remove. Neither case changes.

Tests should pin down, on Windows, the extracted signal name, the BaseName string and the folder returned for a typical path. They should match what the code produces now.